Writing an object to a 3DM archive without attributes does not work through the .NET wrapper. Passing null for the attributes argument fails because the wrapper reads the attributes' native pointer without checking for null. OpenNURBS allows attributes to be omitted, so null should be accepted. The TestFiles command should exercise this case.

In the wrapper's Write3dmObject overloads, the attributes argument is cast to On3dmObjectAttributes and then `a1.m_cptr` is read straight away. When a caller passes null, that dereference throws before the native write is reached. OpenNURBS treats a null attributes pointer as "no attributes", so the managed side should forward null rather than fail. I'll make both the ON_Object and ON_Light overloads pass null to native when a1 is null, and otherwise keep passing `a1.m_cptr` as they do now. Adding a separate overload without attributes would mean more surface area for the same native call, and nullable pass-through matches how the native signature already behaves.

To cover this, TestFiles will write a fresh OnMesh with null attributes on the open file archive before it is disposed, and print the result. The test asserts only the message prefix, not the returned value, because I'm not sure what a mid-stream object write returns outside a table. What the test pins down is that the null call no longer throws and the rest of the output still appears.